Installing a service instance needs three fixes. Extra JVM options given with --jvmoptions (for example -Xss2m) should reach the service's JVM settings after the instance name property. A trailing option with no value should not crash argument parsing. Named instances should get executables called ftp4elo-<name>.exe and ftp4elo-<name>w.exe, whatever the instance's internal name.

When I build options for the Tomcat service, OtherJvmOptions is fixed to "-Dcatalina.instancename=" plus the instance name. Any JvmOptions value the instance holds never reaches the service. I want to append it, trimmed and after one space, only when it is not null or whitespace, so instances without extra options keep exactly the current string. The install test should run with "--jvmoptions", "-Xss2m" and assert that OtherJvmOptions equals "-Dcatalina.instancename=" + name + " -Xss2m". How FromArgs maps --jvmoptions onto JvmOptions still needs a look.

In FromArgs the switch probably reads args[i + 1] as the value. A final option with nothing after it would then index past the array. I want to leave the loop when i + 1 >= args.Length, which simply drops the dangling switch.

For names other than ftp4elo and ddi4elo, serviceExeName and serviceExewName are built from m_name. It is unclear what m_name holds at that point. The executables should carry a fixed "ftp4elo-" prefix, so I hard-code that instead of depending on the field.